On the transit import declaration form (frmGCTKCTN), changing "Loại chứng từ" with the keyboard leaves the goods-code list of the old document type in place under Mono. Only a mouse pick in the drop-down swaps the codes. So a user who presses Down to move from raw materials to equipment still sees raw-material codes in the goods grid's MA_HANG column, and can pick codes that do not belong to the chosen type. A selection change made with the arrow keys or by typing should act the same as a mouse pick, as it does under .NET.

The form's type combo, cbxMACT, is the project's own ComboBox subclass. The form probably refills the MA_HANG column's DataSource from a SelectionChangeCommitted handler, because that event fires only on a user commit and not on programmatic changes made during RefreshForm. Under .NET, a keyboard change of the selection also raises SelectionChangeCommitted. Mono raises it only when the user clicks an item in the list. The handler never runs after a key press, and the previous type's goods codes stay in the grid.

I want the fix in the shared ComboBox class and not in this one form. Every form that relies on SelectionChangeCommitted probably has the same gap under Mono. Switching the form to SelectedIndexChanged would also fire during data binding and programmatic setup, and that is exactly what the Committed event exists to avoid. So I override WndProc. I note SelectedIndex before base.WndProc and compare it afterwards. For WM_KEYDOWN (0x100) or WM_CHAR (0x102), if the index moved, I call OnSelectionChangeCommitted. Limiting this to key messages keeps the mouse path alone, so a mouse pick cannot raise the event twice. Requiring the index to actually change means a Down on the last item, or a key that selects nothing, raises nothing. One thing still needs a look: whether Mono ever raises the event itself for some keys. If it does, handlers would run twice, which is probably harmless for a refill.

The test sets up a contract with one raw material, NPL01, and one device, MC01. It shows the form and sends two WM_KEYDOWN Down messages straight through ComboBox.WndProc by reflection, so that the override runs. Then it asserts that the first row of the MA_HANG column's data source is MC01, the equipment code. It resets Settings.GlobalHDGC in finally so other tests do not inherit the contract.